Fading an entity does not work the way it looks like it should. When an entity's Fade drops below 1, the sprite goes red instead of fading out, because only the green and blue channels are scaled. Anything that relies on Fade to dissolve a sprite, such as a dying or fading entity, shows a red ghost instead. A faded entity should become see-through, so that a half-faded white sprite over black reads as mid-grey rather than red. The comment on the shadow's rotation should also describe accurately what it matches.

Entity.Draw builds its tint as new Color(255, Fade*255, Fade*255, 255) for both the rotated and the unrotated path. Red and alpha are fixed at full, so lowering Fade leaves a red-tinted, fully opaque sprite. The existing comment even says so, which makes it look deliberate. But the property's name and what callers probably expect both point to transparency.

The fix I want is to scale all four channels by Fade. It has to be all four, because MonoGame's SpriteBatch with BlendState.AlphaBlend expects premultiplied color. Scaling only alpha would leave the full RGB added on top, and the sprite would look brightened, not faded. Scaling every channel gives a proper premultiplied fade: at Fade 0.5 a white texel becomes about (127,127,127,127), which over black comes out at 127 grey. Both Draw branches need the same tint, and I'll rewrite the comment to say that Fade scales every channel, alpha included.

While I'm here, the DrawShadowed comment claims a rotated shadow points opposite to its sprite. That is only true relative to Entity.Draw's −3π/2. The shadow's +3π/2 is the turn EnemyEntity.Draw gives an aligned enemy, so for enemies the shadow probably lines up with the sprite. I'll reword the comment to say that, and leave the code alone. A test should render a 1×1 white entity at Fade 0.5 over a black target with AlphaBlend, then assert that the pixel is (127,127,127) and not red. The edge cases are Fade 1, which should still draw unchanged white, and Fade 0, which should draw nothing. Values of Fade outside 0 to 1 are probably clamped by Color's int constructor, but that still needs a look.